Two lookup methods in the supplier-receipt data class, the first comprobante for a purchase and the one for a request, each declare a local `registro` that is set to null, never assigned, and returned only as the "not found" result. This dead variable makes the methods harder to read. The not-found result should be stated plainly, with no change in behaviour.

Both ObtenerComprobantePorCompra (the one that returns only the first row, unlike ObtenerComprobantesPorCompra) and ObtenerComprobantePorSolicitud follow the same pattern. They build a command, open a reader, and return a new ComprobanteProveedor from the first row if dr.Read() succeeds. Otherwise they fall through to `return registro`. That variable is initialised to null and never touched, so a reader has to trace it only to learn the method returns null. Returning null directly says the same thing with less noise. It matches the cleanup going on in the neighbouring files, where redundant locals like connn, traaans and valornuevo are also being dropped.

I won't restructure the methods, for example into a single exit point, because the early return inside the reader block is already clear. The caller-visible behaviour stays the same: a row gives an object, and no row gives null. A test should check both paths for each method. An id with a matching row should yield a populated ComprobanteProveedor, and an id with no rows should yield null and throw no exception.